The split-hand test in KurallarTest repeats two scenarios almost word for word: each one already has a dealer-busts-at-26 case, and each has a near copy where the dealer busts at 22 instead. The copies add length and upkeep without checking any new outcome. I want the test cut back to one dealer-bust case per split situation, so it stays short and focused on distinct behaviour.

The split test walks through pairs of scenarios. In each pair the deck built with m.Deste differs in the dealer's last card: a 10, giving 26 as "10♠ 6♠ 10♠", or a 6, giving 22 as "10♠ 6♠ 6♠". The actions sent through m.Dokun are the same in both. So are the expected panel results ("Kazandın | alt: Kaybettin" in one situation, "Kaybettin | alt: Kazandın" in the other) and the "Kasa : 90   bet 10" prefix. Both totals are dealer busts, so the 22 variants probably exercise nothing the 26 variants don't. I'll drop the 22 variants rather than generalise the test into a loop over dealer totals, which would add structure for no gain.

The 26 variants stay as they are. They still pin down the full hand text (dealer, player and split lines with totals), which hand wins and loses, and the bankroll after a split where one hand busts. The second kept scenario currently has its panel and Kasa assertions placed just before the deleted block. Those assertions have to end up directly after its own hand-text check, so that scenario still verifies its result instead of losing half its checks. If a bust at exactly 22 ever needs special handling, it should get its own test stating that rule.